In the Gripper option sub-window, a choice changed with the keyboard instead of by opening the dropdown leaves the part numbers and protection rating stale. Pressing OK then returns values that don't match what is displayed. OK should always return results consistent with the current choices.

Today the part numbers and the protection rating are rebuilt only inside the DropDownClosed handlers: View_cmb_CableSelect_DropDownClosed, View_cmb_CableOutSelect_DropDownClosed, View_cmb_IFSelect_DropDownClosed and View_cmb_IOCableSelect_DropDownClosed. A selection changed by arrow keys or typing never opens or closes the dropdown, so those handlers never run. BottunSubWindowClose_Click then copies Text values such as View_cmb_RubCoverSelct.Text back into CmbSelectedItems alongside derived data that is out of date. I could move the logic to SelectionChanged, but that probably fires during Window_Loaded and when items are repopulated, with side effects I'd have to re-audit. The smaller step is to have the OK handler rerun the same handlers once, before the copy-back.

The order matters. The cable handler always runs first. The cable-out and I/F handlers run only when their combos have a SelectedItem, to avoid acting on a null selection. The I/O cable handler runs only when that combo is also enabled, since a disabled one shouldn't contribute. The sibling sub-windows need the same treatment with their own handler names. Tests should change each combo by keyboard, press OK, and check that the returned part numbers and protection rating match. They should also check that OK with unselected or disabled combos doesn't throw.